Every DAL class for the notice tables (MessageType, Recipients, RecipientCompany, PersonalAttention, MyselfDeleteInfo and others) repeats the same plumbing. Each holds a private static SqliteTable and writes Add, Update and Delete(Guid) methods that only forward to it. Adding a table means copying that boilerplate again. The DAL classes should get these shared operations by building on the table helper directly and keep only their table-specific searches and deletes. The public interfaces they implement must not change.

Today SqliteTable<TModel> is sealed with a public constructor, so each DAL class builds a static instance from its table name and column list and forwards calls to it. Its public Delete(params object[]) and Search<T>(PageInfo, params object[]) take filters in column order, with null meaning "ignore this column". Because Add and Update are already public on the helper, I can make SqliteTable abstract with a protected constructor. Each DAL class then derives from it and passes its name and columns to base. The inherited Add and Update satisfy the interfaces with no wrapper. I still have to check that every interface member keeps the same signature.

The filter-based overloads must not stay public on a base class. A public Search<T>(PageInfo, params object[]) next to each class's typed Search<T> would be confusing. A public Delete(params object[]) would let callers delete by any column combination. So I rename them to protected DeleteWhere and SearchWhere and add a public Delete(Guid key) that filters on the first column only, matching the old Delete(Guid) wrappers. The custom deletes such as DeleteByMessageID then call DeleteWhere(null, messageId). The parameter name changes from DeleteId and similar to key, so any caller using named arguments needs a look. The columns and reflected properties are now built per instance instead of once per static field; this is probably acceptable but worth watching. Tests should pin down that Delete(key) removes only the matching row, DeleteByMessageID still filters on Message_ID, and paged searches keep their order.